Trace and error calls across the StatToolsCS forms pass bare integer levels like 6 and 0 to ixneTec.LOG.trace. Nobody can tell what these numbers mean without looking up the logger, and they are easy to get wrong. Every log call should name its severity clearly.

Right now every diagnostic in these forms calls trace with a literal level. Routine computation dumps, such as VarTesting2's chi2 and p, use 6. Failure paths, such as quantileFailed or the calcKaiDist failure in ShowTestResult, use 0. The logger already exposes a LogKind enumeration inside ixneTec.LOG with TRACE and ERROR_ members. So the meaning exists; the call sites just ignore it.

I'll replace each magic number with a cast of the matching LogKind member: TRACE where 6 was used and ERROR_ where 0 was used. The cast keeps the existing int parameter of trace, so the logger's signature doesn't have to change. That holds whether the call goes through a stored log field or a fresh new ixneTec.LOG(). Before I rely on it, I still need to confirm that TRACE really equals 6 and ERROR_ equals 0. If the values match, output filtering behaves exactly as before. I should also sweep the remaining forms for any other literal levels so none are left behind.